Our multiplayer tests only check that a hosted game gets listed with the right ports. Nothing checks a real co-op match between two players: matchmaking, both sides loading, exchanging a gameplay message, and what happens when one player leaves. I want a test that plays such a match end to end, with each player running as a separate process the way two devices would, and that confirms each side receives the other's message tagged with the right player. It should also confirm that the player who stays behind ends up in the lost-connection state.

Today the tests launch the game with `StartAfterGamespyLogin(nick)`. It always sets the email setting to `DeviceEmail`, waits for the GameSpy login and answers the nick dialog. The hosting test stops once the server browser lists the host's `hostport` and `proxyport`. A match needs two distinct GameSpy accounts, so the helper first gets an optional email parameter that defaults to `DeviceEmail`. Existing callers stay unchanged, and the second player can sign in as someone else.

The engine is per-process state: singletons like `Multiplayer`, the `Network` ports and `Engine.DataPath`. I can't host two players inside one test process. Instead I'll give the test assembly a `Main` and have the test start a second copy of itself with `dotnet exec` on the assembly location. The second copy gets its own data folder under `dataDir` plus a `GAMESPY_DATA_DIR` environment variable, so both processes share the fake GameSpy servers' data. That second environment variable probably needs support elsewhere, and I still need to check it. The joiner sets `Engine.DataPath` from its argument, calls `Engine.Reset()`, plays its half and returns the count of `Engine.Exceptions`. I'll capture both of its output streams so every failed `Assert.True` in the host after the joiner starts can quote what the partner printed. The `finally` kills the joiner if it is still running, so a failure never leaves a stray process.

Timing is the subtle part. `Engine.RunUntil` probably steps frames as fast as it can, which advances game time far faster than wall time. Two processes doing that would disagree about heartbeats and timeouts. So I'll add a paced loop that steps the engine and then sleeps whenever `Time.realtimeSinceStartup` has moved ahead of a real stopwatch. It returns false once the wall-clock budget runs out. Running it with a condition that is always false gives a plain live wait.

Both players take the same path, so I'll share it. `BeginCoop` signs in, sets `multiplayerType` to Gamespy, collects packets from `PacketEvent`, spawns `TestScript` and presses "Begin Matchmaking". `PlayMatch` then covers the matched part:
- wait for READY_TO_LOAD, press Load and Finish Loading;
- wait for `IsGameplay()`, send "Send Msg (ALPHA)";
- wait for a packet of type 5 while `IsGameRunning()` holds;
- check the payload decodes as "ALPHA" and its hash id maps to player index 1.

From each side's view the other player is index 1, so this one assert holds in both processes.

Ordering matters. The host must be in `HOST_WAITING`, and listed, before the joiner starts searching. Otherwise both might try to host. So the test waits for `Gamespy_AutoMatch` to reach that state and then waits one more live second before spawning the joiner. The joiner presses "Cancel Match" after its message, and waits a live second so the leave goes out before it exits.

The test should pin down the whole chain: both sides match within 40 seconds, both reach gameplay, each receives the other's ALPHA message with index 1, and the host reaches LOST_CONNECTION within 20 seconds of the joiner leaving. The joiner must also exit within 20 seconds with code 0, meaning no engine exceptions on its side.